Code in other parts of the project uses raw numbers for command codes, command icons, the SWMM outfall object icon and the name of the computed-length variable. That makes the calls hard to read and easy to get wrong. These values should be available as named constants next to the other code tables already kept in this file, under the existing classes where they fit. The menu and inspector icons should be named as well.

This file already holds the named codes the plugin uses: `_CN_*` entries such as `_CN_VERIFICA_STATICA_TUBO`, the object type codes in `csiCodeOT` (for example `OT_SWMM_OUTFALL = 1007`), type constants in `csiConstants`, and nested static classes of calculation command ids. The values still written as bare literals are command codes for `csiActionCommand.cmd` and `cmd_cad`, the icon ids for reset, static check, variable and save, the outfall object icon, and the `lunghezza_calc` variable name. Those literals probably sit at call sites elsewhere and still need a look so they can be switched over.

I place each group next to related values rather than in a new class. The command icons go with the `_CN_` codes. The command codes and `ICO_OBJECT_SWMMOUTFALL` go into `csiCodeOT`. `VAR_lunghezza_calc` goes into `csiConstants`. A nested `icons` class sits beside the calc command ids. Where `csiActionCommand` already names a value, I alias it instead of repeating the number: `CMD_MODIFY_OBJECT` points to `CSI_ACTION_EDIT_OBJECT` and `CMD_EXE_ACTION` points to `EXEC_METHOD`. This only compiles if those two members are themselves `const`, which I need to check. The other values have no existing name, so they get literals: new object 16, CAD update 6, CAD localize 15.

The three entries in `icons` (`menu_telvatia`, `menu_dv`, `inspector`) all share 1020. For now that is deliberate, since they use one icon. Keeping separate names lets each change later without touching callers. Nothing here changes behaviour, so a test only needs to confirm that the aliased constants equal their `csiActionCommand` sources and that callers resolve to the same numbers they used before.